The battle tests lean on two separate helper classes: the main test driver used for clicking and waiting on screens, and a second host class used for booting, logging in, calling the server and reading private fields. Tests mix both in the same method, and the host's server call asks for the call's name as a string next to its connection code, which says the same thing twice. I want one helper that covers all of this, with a server call that takes only the code, so the battle rules, battle and arena tests read the same way and stay easier to maintain.

Today PlayQuest in BattleRulesTests boots through GameHost.Boot, which hands back the scene controller it then uses for GotoNextScene. It logs in through GameHost.LogIn and starts the quest with GameHost.Call("qst1210", ConnectionCode.qst1210, …). It waits with GameHost.RunUntil, giving a step budget and a label, and reads private state such as isBattleStart and battlePlayers with GameHost.Get. The ArenaTests already click and look up objects through Game, so one test can switch between the two classes line by line. The "qst1210" string also repeats what ConnectionCode.qst1210 already names.

I am folding these duties into Game rather than keeping GameHost as the main surface. Game is the helper the arena tests already use for screens, so moving the boot, login, call, wait and reflection helpers next to it leaves one place to look. Boot has to return the SceneController, since PlayQuest and BattleTests keep calling GotoNextScene on what it returns. Call takes just the connection code. Login has to do what GameHost.LogIn did: make an account, log in, fill the user ids and load the bundles, and it should fail with an exception instead of hanging. RunUntil keeps its (condition, steps, label) form, so the 1200 and 60 * 400 budgets in PlayQuest stay as they are. GameHost itself probably goes away or shrinks, and I still need to check nothing else calls it.

In this file the names change and the call drops its "qst1210" string. The put checks in the energy test still read battlePlayers the same way. BattleTests and ArenaTests get the same rename. No new test is needed. The existing battle, rules and arena suites should pass unchanged, and that confirms the merged helper behaves as the old host did.